The topic overview's detail panel does not always match the selected topic. When the overview opens on a given topic, or when a search hit is shown in it, the grid moves to the right topic but the panel can keep showing another topic's title and issue values. On Mono, a topic with no issue relevance or change value shows the first list entry in those combo boxes instead of an empty field. The panel should always show the topic actually selected, and unset issue values should appear blank. This matters because users read and edit these values.

In the form's load routine, Find_Keyvalue(iKeyValue) runs before the two issue combo boxes get their DataSource, ValueMember and DisplayMember. Selecting the node fires TreeKategorien_AfterSelect, which leads to Refresh_Details, so the first topic's issue values are set on combo boxes that have no list yet. I am moving the Find_Keyvalue call after the binding of cbboxRelevanzQUAVAREL and cbboxissueveraenderung, and I will leave a short comment saying why it has to come there.

Even with that order fixed, the two routines that walk the category nodes and then move to the matching topic end without refreshing the details. AfterSelect probably refreshes for whatever topic the category shows first, and the later move to the wanted topic does not update the panel again. The fix that makes the fewest assumptions is to call Refresh_Details() explicitly once each loop finishes. I could try to hook a grid row-change event instead, but I am not sure how it behaves across the two runtimes. In Refresh_Details, setting SelectedValue = -1 for a Null value is meant to clear the combo box, but Mono selects the first entry instead. So I also set SelectedIndex = -1 in both Null branches. frmDetail has the same pattern and needs the same two lines.

The tests should check that after a search hit, and after opening the hit in a new overview window, txtTitel shows "Test " plus the topic number and cbboxRelevanzQUAVAREL has SelectedIndex -1. They should also check that choosing a category with no topics empties the panel: txtMutierer is blank, TreeKommunikation has no nodes, and the change combo has SelectedIndex -1. This relies on the topic loader tolerating a missing topic instead of throwing on a Null iMutierer. Any error that Mono would otherwise show in its error dialog should fail the test.